When hearts refill while the player is away, the extra time already spent towards the next heart is lost. Spending a heart while refilling also restarts the countdown. Refill progress should carry over through resumes and heart spending, so players don't wait longer than they should.

On resume, the app counts how many whole refill periods have passed since the stored timer start date and calls IncreaseHeart for that many hearts. Nothing then moves the start date to match. Any leftover seconds beyond those whole periods are probably lost, depending on what IncreaseHeart does with the date, which I still need to check. Spending a heart always calls WriteTimerStartDate(DateTime.Now), so a countdown that is already running starts over. My fix is to set the start date to startTime plus count times cHeartFillSecond after refilling. When spending, I only reset the date if the heart count was at cMaxFreeHeart before, meaning no refill was running. If heart there is the post-spend value, that check is probably cMaxFreeHeart <= heart + 1. While I'm here, I'll switch the mRemainSec decrement to Interlocked.Decrement, since the countdown may run off the main thread.

The test sets 2 hearts and a start date cHeartFillSecond + 100 seconds in the past, then resumes and expects 3 hearts. It then starts a game, expects 2, resumes again, and checks that GetRemainSec is between cHeartFillSecond - 110 and cHeartFillSecond - 100. This shows the leftover 100 seconds survive both the refill and the spend.